The perforated ETF tympanometry chart has no test showing that it responds when the user switches its layout from one ear to the other after it is created. If it kept the first ear's axis range or curve, the clinician would read the wrong ear's pressure data. We want a regression test: after the layout changes, the chart's Y-axis range and its single plotted line must come from the newly chosen ear's measurement. This guards the behaviour against future refactoring of the chart or configuration.

EtfPerforatedChartViewModel is built from an EtfPerforatedConfiguration and a SessionData wrapping a SuiteSession. The configuration has a Layout property typed as Ear. I expect the view model to listen for changes to that property and rebuild its YAxisRange and ChartLines from the matching ear's EtfPerforatedTympanometry. Whether it does this through property-changed notification or some other hook still needs a look. Nothing else in this file covers that path, so I am adding a test here, next to the other chart and detail tests, and bringing in the Tympanometry.ETF namespace.

The test needs two ears that cannot be confused with each other. I give the right ear a Y range of 0 to 400 and two points at x 0 and 2. I give the left ear a range of -600 to 0 and three points at x 0, 3 and 6. Both use a TympStarPro origin and a 30000 ms timebase. I add both to the session, then build the chart with Layout set to Right. Only after that do I switch Layout to Left. This order matters: building the chart with Left from the start would only test the constructor, not the reaction to a change. Because the two ears differ in range, sign and point count, a chart that stayed on the right ear would fail both checks and not just one.

I make two assertions. The first is that YAxisRange.Minimum and Maximum equal -600 and 0. The second is that exactly one chart line exists, checked with Single, and that its DataPointCollection X values are 0, 3 and 6. Using Single also catches a chart that adds the left curve but leaves the stale right curve in place. No production code needs to change for this test. If it fails, that shows a real defect in how the view model handles layout changes.